When the viewer starts, the studies list and the sessions show each study's status from the patient model as it was loaded. They ignore what the report archive holds. A study whose latest stored report carries a newer status still shows the old one. The viewer should show the status of the latest archived report wherever the archive has reports for the study.

Today the setup path stores the listener and the manager, attaches the shortcuts and returns the listener. Nothing reconciles the model's EVVINEX_STUDY_STATUS with the archive, so the list and the sessions read whatever status came with the model. I want to correct that right there in setup, on manager.ModelManager. That property is probably set-only now, so I give it a getter returning m_pModel. The model is walked patient by patient and study by study, using the nodes' enumerators. For each study I ask a REP_RemoteManager for ReportFiles by STUDY_INSTANCE_UID and take the last file as the latest stored report. That assumes the archive lists reports in storage order, which still needs a look.

I deserialize that report inside a using block. I copy TAMAR_REPORT_VERSION_STATUS into the study's XNode field only when the tag is non-empty. That way a study with no reports, or a report without a status, keeps its current value instead of being blanked. Orders without a study, such as ACC1003, simply return no reports. A test should pin down that a study with an archived report shows that report's status in the list, and that one without reports keeps its model status.